The For statement node, like several other syntax-tree nodes, is hard to read. Its checks on the node's token type wrap the parser's token constants in needless integer casts, and a local variable in the Step increment code is misspelled ("Incriment"). I want it to match the style being applied across the node classes: compare `Type` directly against the parser's named token constants and spell names correctly. Nothing about how For loops compile or run should change.

Right now the For statement node checks its shape by comparing `Type` against `(int)VBAParser.SIMPLE_FOR_STATEMENT` and `(int)VBAParser.EXPLICIT_FOR_STATEMENT`. It accepts two children for the simple form and three or four for the explicit form. A second comparison of the same kind decides whether child 1 is the body. The cast looks like a leftover. Elsewhere `VBAParser` token constants are used directly as `case` labels and compared to `Type`, so they are probably plain int constants and the cast does nothing. I still need to confirm that in the generated parser, because if they were an enum, dropping the cast would stop the code compiling. The For Each node has the same casts, so I'll treat both the same way to keep the two readable side by side.

Inside the `ExceptionBlock` that emits the step increment, the local `stepIncrimentILGen` is only passed to `GenerateLetIL`. Renaming it to `stepIncrementILGen` is purely local. The child-count bounds, the body lookup and the emitted IL all stay the same. To check this, I'd build the project and run the existing For loop tests. They should cover both the simple form and the explicit `Next var` form, with and without a trailing statement, plus a non-default `Step`. Any of these failing would mean the cleanup changed behaviour by mistake.